Toggling a theatre as a favourite on the Rev theatre detail screen goes ahead even when the account status can't be fetched. It should make no change in that case. A guest user should be told they must sign in to add a favourite and be offered a way to the sign-in screen.

Inside WorkStarted, the favourite toggle goes straight to IsFavoriteTheatreAsync, which re-reads the current state from the sequence. A failed read there counts as "not a favourite". So when account status is unavailable, or the user is a guest, the flow still tries to add or remove a favourite. It never explains why that can't succeed. I want a gate before that read: build IGetAccountSequence through _sequenceFactory and execute it. If it fails, stop without touching favourites. I prefer this to relying on the favourite read itself, because that read's failure is already taken to mean "not a favourite" and is used to decide the toggle.

On failure, if _applicationStateService.UserIsSignedIn is false, I show a dialog with "Sign In" and "Cancel". If the user confirms, I send a NavigationRequestMessage to ApplicationView.SignIn, which needs the CyroRen.Messaging.Messages using. A signed-in user whose account fetch fails just gets an unchanged state. Tests should pin down four cases: no favourite change on failure, the dialog only for guests, navigation only on confirm, and normal toggling when the account fetch succeeds.